The tnewerrewardNewerrewardconditionArray property on TnewerrewardNewerrewardcondition4ProtoDataPage is never serialized. Pages sent or stored through protobuf lose their newer-reward condition rows. They should round-trip with the array as field 1, matching the wire contract the other side expects.

TnewerrewardNewerrewardcondition4ProtoDataPage exposes tnewerrewardNewerrewardconditionArray as a plain property backed by _tnewerrewardNewerrewardconditionArray. The property has no protobuf-net member attribute, so the serializer probably ignores it. A page then serializes to an empty message, and on deserialize the array stays null. The same gap appears across many sibling types: lottery item bag pages, starcraft yield tables, reward arrays, localTransform strings and others. I am fixing them together in the same style.

I annotate the property directly with ProtoMember tag 1, optional, with the name "tnewerrewardNewerrewardconditionArray" and the default data format. The other page types use the same convention. I could register fields in a runtime type model instead, but attributes keep every type consistent. The tag number has to match the peer's schema, and that still needs a check. The class itself should probably also carry ProtoContract, which needs a look. A test should serialize a page with a populated array, deserialize it, and confirm the items survive. It should also confirm that a null array stays null.